Validation of a flags value against an enum never looks at the top bit of the 32-bit mask. A mask with bit 31 set is therefore judged without regard to whether that bit is a defined enum value. All 32 bits should be checked, so such masks are accepted or rejected correctly.

In IsFlagsValid, an int named constFlag starts at 1 and walks single bits upward, probably by a left shift each pass. The loop runs while constFlag > 0. Once the bit reaches position 31, the int turns negative, so the loop exits before it tests that bit. The result depends only on bits 0 to 30, and a stray or defined bit 31 in the uint flags is never looked at. I change the condition to constFlag != 0. The negative value at bit 31 then gets its pass, and the next shift takes it to zero and ends the loop. Switching constFlag to uint would also work, but it would disturb how the body converts and compares the value. I update the comment to match the new behaviour.

The body still needs a look. The negative int must map to 0x80000000 when it is tested against the uint flags and turned into an enum value, including for enums whose underlying type is int or uint. Tests should cover three cases: a mask of only bit 31 on an enum that defines it (valid), the same mask on an enum that does not (invalid), and an existing case such as 0x5, which should be unchanged.